The internal class that holds all native imports and helpers (CheckResult, GenerateException, delete, the D3D10/D3DX10 entry points) is called `Module1`. That name says nothing about what the class is for. Give it a descriptive name that follows the usual convention for P/Invoke holder classes, so the interop layer is easier to read and maintain. Behaviour stays the same.

Right now every wrapper class calls into a single internal unsafe partial class named `Module1`. Here that means the geometry, pixel and vertex shader profile getters, which call `D3D10GetGeometryShaderProfile` and its siblings on `device.D3D10Device` and turn the returned pointer into a string with `Marshal.PtrToStringAnsi`. Device creation, textures, DXGI objects, queries and shader creation go through the same class for `CheckResult`, `GenerateException` and `delete`. The name is unclear and hides what the class does. `NativeMethods` is the conventional name, though code analysis expects a DllImport class marked `[SuppressUnmanagedCodeSecurity]` to be named `SafeNativeMethods` or `UnsafeNativeMethods` instead.

The class is partial, so I have to rename every part of its declaration, not just the file with the `[SuppressUnmanagedCodeSecurity]` imports. Otherwise the call sites would split across two types. Every call site across the Direct3D10 and GraphicsInfrastructure namespaces changes mechanically, and the comment on the math types file needs updating too. I'm renaming rather than adding an alias so no stale name lingers. The only real check is that the project compiles with no `Module1` reference left, and that the shader profile strings come back unchanged.